After a user picks a profile photo from the gallery or takes one with the camera, the edit profile page does not reliably show the chosen picture. The image only loads after the media file has been disposed. The page should display exactly the photo the user chose, from either source, before they save.

Today both places that set imageProfile.Source do it with ImageSource.FromStream, and the factory calls file.GetStream(). That factory does not run when it is set. It runs later, when the image loads, and by then the media file has been disposed, so the disposed file is asked for a fresh stream. The fix is to have the factory stream bytes that already live in memory. The bytes are already read into ViewModel.ProfileImage earlier in each path, so each factory returns a new MemoryStream over that array. Creating a new stream per call matters because the renderer may invoke the factory more than once. Keeping the file open longer would also work, but it ties the page to the file's lifetime, which I'd rather avoid.

Both the gallery path and the camera path need the same change. A test should run both sources and check that the bytes read from the page's StreamImageSource equal the picture file's bytes before Guardar is tapped. After that it should still confirm the upload and the profile display.